The team-situation text should say "competition finished" from the same finished-competition state that the rest of the calendar and ranking code uses. Today it relies on a separate constant in LibCONSTANTES, which keeps this file tied to that library. The check should come from the calendar/ranking domain instead.

Right now the block that builds the situation string compares indexPhase with the integer cast of LibCONSTANTES.Competition.Competition_CONSTANTES.PHASES_COMPETITION.COMPETITION_TERMINEE. The file also imports LibCONSTANTES.Partie. That means the team service depends on a constants enum that repeats something the calendar/ranking model already says, namely the level reached once every match has been played. I plan to compare against NiveauClassementFinal.ApresJouerTousLesMatchs, cast to byte, and to drop the LibCONSTANTES.Partie using. One thing I have not confirmed is whether that using is needed anywhere else in the file, so I should check that it still compiles without it.

The numeric value is the edge case. indexPhase is an int. If ApresJouerTousLesMatchs does not match the number the phase index takes once the competition is over, the "COMPETITION_TERMINEE" message will never show, or will show at the wrong time. I also need to confirm that the old constant is not still used by other callers. A test should build a competition whose phase is at the finished value and check that the situation text starts with the localized "COMPETITION_TERMINEE" string. It should also check that a phase just before that value does not produce this text.